The method that builds a tooth range string finds its lowest and highest tooth numbers in locals named num2 and num3. Those names say nothing about what the values are, so anyone reading or changing the bound search, the IsTooth check or the final formatting has to trace the loop to learn which is which. The variables should carry names that say which bound each one holds, and the method's behaviour and output must stay exactly as they are.

The loop walks toothNumbers and skips anything that is not greater than zero. For each other number it asks _comparer whether it comes before the current low bound or after the current high bound, and updates that bound. The bounds start at int.MaxValue and int.MinValue. Only if both end up passing SiCOdontogramManager.IsTooth does the result become the two bounds mapped through GetToothNoForActualOdontogram with separatorString between them. The logic is sound. The trouble is that num2 and num3 force the reader to work out which is the minimum and which the maximum. The comment already speaks of lowest and highest as ordered by _comparer, so those words are the obvious names.

I rename num2 to lowestToothNumber and num3 to highestToothNumber in their declarations, in both comparisons and assignments, in the IsTooth check, and in the uint casts inside the format string. I considered also cleaning up teethNumber2 and the string.Format wrapped around an interpolated string. Changing those would widen the edit past a plain rename, so I leave them alone.

Edge cases stay as they are. If no positive number is seen, the bounds keep their start values and the IsTooth check decides the result. Whether int.MaxValue or int.MinValue could ever count as a tooth still needs a look. Because the bounds come from _comparer and not numeric order, the sorter must still have IsMultiQuadrant set first, as the comment says. Tests for single-quadrant and multi-quadrant input, and for input with no valid teeth, should pass without change. They are what should pin down that the rename changes nothing.